Many repeated fields in the Garrevex protocol classes pass a `TypeName` string to `ProtoMemberAttribute`, such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATRORankUnit". For primitive lists these names point at nothing real, and for message lists they only repeat the C# element type. I want these list members declared so they build and serialise cleanly, with the same tags and wire format as today.

Each repeated member in these contracts is a `List<T>` marked `ProtoMemberAttribute(tag, TypeName = "...")`. In this file that covers `RankContainer` on tag 1, `RankGroup` on tag 2 and `RankList` on tag 2. In the related files it covers lists of `int`, `long` and various WELTATRO message types. "Garrevex.int" and "Garrevex.long" do not name any type. For message elements the string just copies the generic argument. The serializer can already take the element type from `List<T>`, so the string adds nothing and can only drift out of step. The comment on `RankContainer` shows that risk: it warns that the misspelled WELTATRORankConatiner must match in both the class and the TypeName.

I am dropping the argument everywhere and keeping the tag numbers as they are. Correcting the strings one by one would keep a second copy of every type name that has to be kept in sync. The comment about matching names will probably need rewording afterwards. A test should round-trip a few of these messages and check that each tag is unchanged. It should also check that `long` guids in `DelList` and `ItemGuid` keep their full width, that an empty list writes nothing, and that `RankGroup` stays on tag 2 with tag 1 unused.